In the garage scene, a stale tap flag survives into a new touch, so a drag can be read as a tap. The unlock sound for the 9-button puzzle never plays. We also need triggers that can turn the lamp and the cookie-light rotation on by name.

In the touch handling of GarageItemManager, TouchPhase.Began records touchBeganPos but leaves isTap as it was. If the last gesture ended with isTap set, the next touch starts out already marked as a tap until something else clears it. Resetting isTap to false at Began gives each touch a clean state. ItemManager has the same Began handler and needs the same one-line fix so the two stay consistent.

In the trigger handler, the "9sTrue" branch assigns _9ButtonsUnlockedAudio to audioSource.clip but never calls Play, so it is silent. I will add the Play call right after the clip is set. I also want two new string triggers in the same else-if chain. "TurnOnLight" sets boolLampButton, and "TurnOnRotate" sets cookieLightRotateSwitch. Putting them in the chain means they still reach the shared blindTimerFlag and timerFlag resets that follow it. A test should check that each new trigger sets only its flag, and that the unlock clip actually plays.